The configurator's form-building code has grown small clutter that makes it harder to read and review. Several buttons build their Hungarian and English captions through throwaway string variables used exactly once. The window-size helper fetches the frame border size and then fetches it again instead of using the value it already has. The refresh-rate list compares mode sizes through odd widening casts. I want this tidied so the code says what it means, while every caption, the maximum window size and the refresh rates offered stay exactly as they are today.

Several buttons are built the same way: the constructor declares one or two string locals, such as neutralHu and neutralEn, natural and naturalEn, or stat and statEn, and passes them straight into Button with a delegate. Nothing else reads these names; each exists only to carry a literal one line further. This happens for the two gamma-reset buttons, the "Natural tones" preset and the measurement refresh button. The variable names add nothing the literals do not already say, and in a constructor packed this densely they are extra names a reader has to track and make sure are not reused further down.

I will pass the literals to Button directly. The Hungarian and English texts stay character for character the same, including the decimal comma in "1,00" on the Hungarian side and the point in the English one, so whatever Button does with the pair for language switching receives the same arguments as now. I considered pulling the captions into named constants, but each string is used once, so that would only move the clutter somewhere else. The widths, the delegates and the panels each button goes into do not change.

MaxWindowClient already stores SystemInformation.FrameBorderSize in frame and uses frame.Width for the horizontal border, but the height line reads SystemInformation.FrameBorderSize.Height again. That reads like a deliberate difference even though it is the same property. I will use frame.Height so both axes visibly take their border from the same value. The caption height is still added to the vertical total, and the Math.Max clamps to 800 by 600 stay as they are, so the returned size does not change.

In PopulateRefresh, the fullscreen branch filters the monitor's modes by casting v.width and v.height to ulong and comparing them with size[0] and size[1] cast to uint. The uint cast on the right suggests the mode fields are probably uint already, in which case widening both sides to ulong changes nothing and only makes the reader wonder about a range problem that does not exist. I will drop the ulong casts and keep the uint casts on the size values. Before I do, I need to check the field types in DisplayApi's mode structure: if they are uint the comparison is the same, and if they are some other type I need to make sure the comparison still compiles and gives the same results. A negative or odd value in size is still cast to uint just as it is now, so that edge case does not change. The Distinct and ToString handling, the order of fallbacks for choosing the selected rate, and the loading flag all stay as they are.

None of this changes what the user sees, so the other files only need similar cleanup where it belongs, for example the patcher's progress computation, which has a redundant cast of its own. I will probably skim the rest of the form for other single-use temporaries, but I will not go beyond these spots here.

A test should check that each of the four buttons shows the same Hungarian and English captions before and after a language switch, and that clicking them still sets the same values. It should confirm that MaxWindowClient returns the same size for a given work area, including the 800 by 600 floor. It should also check that in fullscreen the refresh list for a chosen resolution holds exactly the distinct rates reported for that size, and that outside fullscreen it holds only the desktop rate.